The multi-arm unspaced moves need to agree with each other. MoveXYUnspaceByMult should place the Y arms exactly where MoveYByUnspaceMult does for the same target and spacing. It should also leave the caller's intervals array as it was, so one array can be reused across calls. LiqDetByMult should refuse with the inapplicable error when a SOCA node is registered among the arms, rather than acting on them. The multi-arm tests need to hold all of this.

The multi-arm test already moves the Y arms with MoveYByUnspaceMult(100f) and intervals of 12, 9 and 10. It checks that nodes 11 to 14 land at 104, 102, 103 and 103. The XY variant, MoveXYUnspaceByMult, has no such check. The suspicion is probably that it handles the intervals differently from the Y-only path. One way would be to change the array in place, for example by turning it into cumulative offsets. Then a caller who passes the same array twice gets a different spread the second time. I will confirm that in the implementation and make it work on its own copy.

I want the test to reuse one intervals variable for both calls, so any change to the array shows up. After the XY move, probably to X 50 and Y 100 on node 5, the Y positions must still round to the same four values. The array must still equal 12, 9, 10 afterwards. Comparing against the Y-only result, rather than hand-computing a new spread, ties the two methods together. A later change to either one then gets caught.

The second gap is LiqDetByMult on a mixed setup. Liquid detection by multi-arm probably should not apply to a SOCA node, which the single-device tests drive through their own calls. At the end of the error test I register SOCA node 22 with RegisteNewNodeID. I then expect LiqDetByMult to return the e_CommonErrorCode.ERRCODE_INAPPLICABLE string. I still need to check where that check belongs in LiqDetByMult, and that it returns before any command goes out. The test sits after the failure and stop checks, so the earlier assertions do not change.